The content-stream writer calls several small helpers whose names are unclear, such as Severity, ArrayCopier, Shelf and the numbered SelfHolder types. Each one wraps an ordinary framework operation: joining strings, copying an array, rounding, truncating, and stepping through and disposing an enumerator. Because of these wrappers, nobody can tell from reading whether text operands, colour operands and numbers are written correctly. I want these spots to read as plain, standard .NET calls, with the output unchanged, so the writer can be reviewed, debugged and maintained. The same cleanup is happening across the project.

Right now the writer sends routine work through helper objects with opaque names. The rendering-intent switch builds its exception message with Severity.Invoke and a Severity.Extreme marker. The two operand builders copy the numeric operands into a larger array with ArrayCopier.Invoke, then place the name in the last slot. The text-run loop advances with SelfHolder118.Invoke, rounds each adjustment with Shelf.Invoke(…, 1, Shelf.Top), and disposes the enumerator in the finally block through SelfHolder58. ToNumber decides whether a value is whole by comparing a SelfHolder127 result with the input. None of these calls show what they do, yet the comments beside them already describe the intended behaviour: copy starting at index 0, round with the argument 1, keep a value as whole only if it equals the helper's result.

I plan to replace each wrapper with the framework call its comment describes. The message becomes string.Concat of the looked-up text and a.ToString(). The copy becomes array.CopyTo(array2, 0). The loop uses enumerator.MoveNext() and enumerator.Dispose(). The rounding becomes Math.Round(segment.GetAdjustment(), 1), and the whole-number test becomes Math.Truncate(a) == a. I will not write my own copy loop or rounding routine. The framework calls are the smallest readable form, and they match how the other files in this cleanup replace Severity.Invoke with string.Concat, SelfHolder calls with string.Concat or ToString, and ReaderSettings.Invoke with AppendNode. The string-table lookups stay as they are. I am only rewriting the call forms around them.

There are some edge cases to check. Math.Round with two arguments uses round-half-to-even. I still need to confirm that Shelf.Top meant the same midpoint rule, or adjustments like 0.25 could come out differently. If it did not, I pass an explicit MidpointRounding. For NaN, Math.Truncate(NaN) == NaN is false, so NaN still takes the real branch, as the comment says. The copy relies on array2 being exactly one longer than array, so the name still goes at index array.Length. The try/finally shape stays, and so does the null check before disposing the enumerator.

Beyond the calls, I need Math to be in scope. The file already refers to System.Exception by its full name, so I should check whether a using System directive is present and add one if it is not. The System.Collections import I am adding is probably not needed for these calls. Once nothing calls the helper types, they may become unused, but other files may still depend on them, so I will look before removing any.

Tests should pin down several things. An unknown rendering intent must throw with a message that is the looked-up text followed directly by the value's ToString(). Both operand builders must emit the numeric operands in their original order with the name last. Zero adjustments must still be skipped, and non-zero ones must be rounded to one decimal place. The enumerator must be disposed. ToNumber must give the integer form for whole values and the real form for fractional values and NaN.